The tap and drag handling in the story list is hard to read because names contradict their values. The drag start and end positions are floats but carry the integer-style "i" prefix that the rest of the code (iPage, iSplit, iBlockSize) uses for ints. The tap handler stores the value computed from y in a variable called posX and the value from x in posY, although they are really the row and column. I want names that match type and meaning, with no change in behaviour, and the same drag naming used in the other list screens.

Today a tap divides y by iBlockSize into posX and x by iBlockSize into posY, then sets iSection to posX * iSplit + posY + 1. The comment above it says the row comes from y and the column from x, which is right. So the arithmetic is correct but the names are swapped relative to their meaning. Anyone reading posX next to a screen x coordinate will assume a bug that isn't there, or will "fix" it into one. The drag handlers keep the page's localPosition.x in iStart and iEnd, declared as float, while the codebase uses the i prefix for integers. That suggests truncation that does not happen.

I rename rather than swap the expressions. Swapping the y and x divisions to make posX truly horizontal would change which section a tap selects, and the worked example in the comment (row 1, column 2, five splits, section 8) must keep holding. Calling the two values iRow and iCol keeps the formula identical and makes it read the way the comment describes. For the drag fields I use fStart and fEnd, matching the float type. All comparisons stay as they are. A rightward drag (fEnd greater than fStart) still moves the left neighbour unless on page 1, and a leftward one still moves the right neighbour unless on iTotalPage. When the two are equal, neither branch runs, just as before. The stage and section are still assigned before the unlock check.

The same iStart and iEnd pair exists in the other drag-based list classes, the story book list and the normal list, and I rename those too so all three read alike. In the normal list I also tidy yY to a name saying it is the texture height and drop the redundant namespace on Image. Its cleared-level lookup appears to build the same index as tempIdx. I still need to confirm how tempIdx is computed before relying on that. These fields have no access modifier here, so they are probably private. I still need to search the project for any other reference to iStart, iEnd, posX or posY in these classes before renaming.

A test should pin down that a tap at row 1, column 2 with iSplit of 5 still yields section 8. It should also check that the drag end behaviour at page 1, at iTotalPage and in between is unchanged for leftward, rightward and zero-length drags.